The phone (PDA) has no working event log of the races and challenges a player has been part of. After Bob is challenged by Ann, declines once, accepts the second time and races her, his phone should list those events with timestamps and Ann's name. That means a row for the race showing who lost to whom, and a row saying Ann challenged him. The challenge test between two players should extend its script to cover this, so the log stays correct against a real server.

The challenge test in the players test class runs two clients against the game server. Ann challenges Bob twice. Bob answers No to the first dialog and Yes to the second, presses the throttle, waits 25 ticks, takes a screen and quits. The test then checks the dialog texts and both result windows. Nothing checks what the server records about these events. The new log page on the phone reads log.get entries, pulls the opponent's name from network_info and fills the PDA_LOG_ templates. It needs an end-to-end check that the entries exist and carry the other player's name.

I'll extend Bob's script rather than write a separate test. The challenge setup with two accounts and one server is already here, so reuse costs only a few script lines. After the race screen Bob clicks RaceScene.BackToGarage, waits, opens the PDA from UIBottomPanel and clicks UIPDA.LogPage, then takes a fourth screen, screensB[3]. I'm also updating the class summary to mention the phone's log.

The race outcome between two live clients isn't something I want the test to depend on. Both of them press the throttle, so the race row is matched with a regular expression that accepts either "Ann lost a race to you" or "You lost a race to Ann". The expression also requires a prefRow(Clone) prefix and a date/time part built from digits, dots, colons and spaces. That accepts the "dd.MM HH:mm" formatting without fixing a value. The challenge row is a plain Contains on "Ann challenged you to a race". It checks that %name% got replaced. The locale strings behind those phrases still need checking against the PDA_LOG_ keys.